When a promotion group holds several unit lines that all match the same article (for example 2 bought, plus 1 more), nothing checks that each sold unit is counted only once across the group. If one sold unit could fill two unit lines, two units would wrongly trigger the discount. A test is wanted that pins down this rule: two units give no discount, and a third unit fills the group and gives the expected discount.

The existing sale tests build a plan with the Plan helper, load it into a PromFE through a ProgressTraitment, and check what ValidePromo leaves on the line. With ParamVente.OptionVente.Promotion off, the discount is kept as a payment in ligne.ModRegs rather than going onto the sold units. None of these tests cover a group made of more than one unit line on the same article. The risk there is double counting: the matching logic could let one sold unit satisfy both unit lines, so a smaller quantity would wrongly fill the group. I still need to check in PromFE how units are allocated to the lines of a group; the test will show whether it already counts each sold unit only once.

I build the second unit line with a direct INSERT into promounite for the group tied to the till's shop, using qte 1 and an empty filtrexml. The empty filter probably lets any article match, so the article is the same for both lines. This avoids adding a new parameter to Plan just for one case. The plan's own unit line then asks for 2 and the new line for 1.

The test sells 2 units at 10 each with Promotion off. It checks that ModRegs stays empty and RemiseAuto stays 0. Then it raises QT_Vte to 3 and runs ValidePromo again. A single payment of 6 must appear, which is 20% of 30. Reusing the same line also checks that validating again after a quantity change gives the right result.